The market rate change page's code-behind is hard to read because its local variables have meaningless names: one, all, array, data1, val, val1, id1, con1. In the save handler, a local called data hides the page field of the same name that the callback returns, which makes it easy to misread which value goes where. The page-access check also names the URL differently from the other management pages. I want the names to say what they hold and to match the sibling pages, with no change in behaviour, so the next person can change this page safely.

Right now the callback handler RaiseCallbackEvent copies eventArgument into data1 with a redundant ToString, splits it on '~' into array, and builds two strings named one and all. One collects the ids and all collects the "id;label" pairs, for every kind except "OrderNo". Only the "Scrips" kind stores anything: Scrips gets the ids and the field data gets "Scrips~" plus the pairs. The names tell a reader none of this. The summary comment also refers to array[1], so it has to follow whatever name I pick.

The more serious readability problem is in btnupdate_Click. There a local string named data holds the XML from ConvertDataTableToXML, while the class also has a field data that the callback assigns. Nothing is broken, because the local only lives inside that method. Still, anyone reading the save path could think the callback payload is sent as @ALLMKTRATEDATE. I'll call the local xml so the shadowing disappears and the parameter says what it carries.

The rest follows the same idea. In the callback I'll use parts, ids and idNames, which are the names the trade-processing page is getting for the same split-and-join pattern, so the pages read alike. In txtUnitPric_TextChanged, val is the typed rate, id1 holds the pieces of the client id and val1 is the "ctlNN" piece, so I'll use rate, idParts and rowPart. In bindgrid, val is the arranged date passed to DISPLAY, so I'll call it dateText. Both connection variables will just be con. In Page_PreInit the URL variable becomes URL, as on the DP charges and settlement fee pages. I'm not restructuring anything, not even the duplicated first/else branches, because the goal is a rename that anyone can check at a glance.

I'll drop the ToString calls that are made on values that are already strings: eventArgument, the TextBox Text, the split pieces and idParts elements. That is the only change that isn't a pure rename, so I need to confirm it keeps behaviour. String.ToString returns the same instance. A null eventArgument used to throw NullReferenceException at ToString and will now throw the same exception at Split. The split array elements are never null, and I expect TextBox.Text to return an empty string rather than null. An argument with no '~' still throws IndexOutOfRangeException at parts[1], and I'll update the comment to say so. A blank or non-numeric rate still throws FormatException in Convert.ToDecimal.

Nothing outside this file should need to change. The field names Scrips and data, the stored procedure name, the parameter names and the client ids stay exactly as they are, so the client script and the procedure see the same inputs. I should still search the file for any other use of the old local names that I might miss, though they are all method-local.

A test should pin down the behaviour that must not move. "Scrips~10;ABC,12;XYZ" still sets Scrips to "10,12" and data to "Scrips~10;ABC,12;XYZ". An "OrderNo~..." argument leaves both untouched. A missing '~' still throws. For the rate box, "grdmktrate_ctl05_txtUnitPric" still updates grid row 3, and a rate of 12.50 times a quantity of 40 still gives a market value of 500.00. Focus still moves to "grdmktrate_ctl06_txtUnitPric". The save still sends the grid XML as @ALLMKTRATEDATE with @TYPE "UPDATE".